The imported-video test marks each frame on a row that probably sits in the middle of the image, so a vertical flip leaves it unchanged and the test cannot catch frames that come out upside down. The test should fail whenever the frame orientation is wrong.

When a sample is grabbed, the code wraps the raw buffer in a temporary `frame` bitmap and copies it into `b`. It then calls `RotateFlip(Rotate180FlipX)` on `b`, because DIB rows are stored bottom-up and the first stored row belongs on top. The test writes its frames with a white marker at `x == f`, `y == 1`, and checks `GetPixel(f, 1)`. If that row is the middle of the image, which is probably the case here, it stays where it is under a vertical flip. The assertion then passes whether or not the flip happens.

I am moving the marker to row 0 in both the writer and the assertions. The first row then has to land on top, so the test now pins the orientation: `GetPixel(f, 0)` is white and `GetPixel(1 - f, 0)` is not. The `GetPixel(4, 2)` colour check stays as it is. In the same pass I am flipping `frame` before copying it. `b` is then created already the right way up, and the flip is no longer a separate step applied afterwards.